The lucky wheel test assumes that one paid 60-diamond top-up from the wheel's recharge button is enough to hold a spin. The Turntable's NormalCost is 100, so a single top-up may leave the wheel with no spins, and the test then stalls waiting for one. Top-ups should be repeated, each paid and credited, until a spin is actually held. The diamonds and VIP exp from these top-ups also stay with the player and affect later tests that expect no diamonds. Every welfare test that tops up should leave the player without them.

Right now the lucky draw test opens the wheel and clicks Sprite_Recharge. It buys the VIP list item whose Info.Tag is 1, marks that one order paid with SetPaidForTest, and waits up to 10 seconds for LuckDraw.Inst.NormalRestTime to go above zero. That only works if one top-up is worth a spin. The comments elsewhere describe this item as a 60-diamond top-up that counts its 60 toward VIP exp, and the wheel's NormalCost is 100. One purchase probably falls short, so the wait for "the spin held" can time out.

I'll loop while NormalRestTime is still zero, with the VIP panel kept open from the first click. Each pass records the current order count and VIPManager.Inst.VIPExp, clicks the item, pays the new order, and waits for VIPExp to rise before checking the wheel again. Waiting on the credit, not just on the spin count, keeps the next click from landing before the last payment has settled, which could stack orders or index the wrong one. This follows the same top-up loop QuestTests already uses to reach VIP level 2. Once a spin is held, the panel closes and the test goes on as before.

The second problem is cleanup. A paid top-up's diamonds and VIP exp stay with the zone connection, and other tests count on having no diamonds. Only returning to the barrack and entering Tester again clears them. ItemsTests will provide a shared DropTopUps for this. I'll call it at the end of the lucky draw test and at the end of the welfare test near line 731, which probably also tops up; I should confirm that. The ItemsTests VIP tests and the QuestTests gold dungeon test get the same call, mostly in their finally blocks.

A test run should show that the wheel turns after as many top-ups as NormalCost needs, each one paid only by the test's own call. It should also show that tests running afterwards start without the earlier top-ups' diamonds. Re-entering costs time, so the call belongs only after tests that actually pay.